In the per-card detection loop that runs "show queue" on each board, the list of switch commands is held in a variable named list1. The name says nothing about what the list is for. The sibling detectors (show skb, show cpu, show c hg, show slabinfo) build the same kind of list the same way. I want the name to say that this is the command sequence for one card, so the loops read alike and are easier to follow. Behaviour must not change.

For each entry in GetssID.SuIDList, the loop does the following. It looks up the slot in the saved listing. It builds a fresh list of HightSwitchTime entries: debug ssp enable, sd, su with the card id, cons on, show queue, cons off, dexit, and disabling debug again. It clears isCanSend and hands the list to SendSpecial with callbackCard, then polls until the callback sets isCanSend. The only problem is the name list1, which is generic and hides that this list is one card's command batch. The same name appears in the other detectors built on this pattern.

I'll rename it to cardList here and in the matching loops of the sibling detectors, so the whole set stays consistent. I'm keeping the change to the rename and not pulling the repeated command sequence into a shared helper. Each detector differs in its show command and its second constructor argument (0 here, nonzero in some others). Folding them together is a larger refactor that deserves its own review. The list stays local to each iteration, and the command order, arguments, isCanSend reset and SendSpecial call all stay as they are. The name must change at every use inside the loop body, or the code will not compile. There is no new behaviour to test. Existing checks should still see the same command sequence sent per card and the same wait on callbackCard.